Across the stage-light entity system, several places cast a value to the type it already has. Examples are the results of the generic GetComponentObject<T> calls and a freshly constructed BeamRenderReference. These casts add noise, draw analyzer warnings and make readers wonder whether a conversion is intended. The redundant casts should go, with behaviour left exactly as it is.

In this file, each redundant cast wraps an expression whose static type already matches its target. The calls to entityManager.GetComponentObject<BuilderGroupLightTemplateRef> and em.GetComponentObject<BeamRenderPrototypeState> sit behind a cast to the very type named in their type argument. The same holds for em.GetComponentObject<BeamRenderReference>, and an object initializer for BeamRenderReference is cast to BeamRenderReference. Assuming GetComponentObject<T> returns T, which its use here relies on, the casts compile to nothing. Dropping them changes neither null handling nor which object is returned. The renderReference != null check still behaves the same, and so does the retry when the mesh or material is missing. I keep the explicit local types rather than switching to var, so the declarations still say what they hold.

The other files get the same cleanup, but there I need to confirm each cast is really an identity. A double cast on playbackStartTimeSec is an identity only if that field is already double. The (uint) casts around randomSeed are trickier: the comment says a negative seed is reinterpreted by bit pattern, so dropping them only works if the ?? expression already has type uint or NormalizeRandomSeed takes a compatible type. The (int) casts on layerType and the stable keys need their sources to already be int. No test should change. The existing ones covering sub-mesh clamping, template retries and snapshot JSON output should still pass, and that is what pins the behaviour down.